The explorer frame code in Module1 is hard to read and maintain because its fields and helpers have meaningless short names such as btc, btf, btp, brf, bri, eep, egb, egc, ego, csc, ein, ehr, dbm and the message handlers egx, egy, ehu. A reader cannot tell what a field holds or what a handler answers without tracing every caller. Every member of this part of Module1 should carry a name that says what it is. Behaviour must stay exactly as it is, and the tests and doc comments that refer to these members must stay correct.

Right now the frame part of Module1 works, but reading it is like decoding. The static constructor registers "CmxuExplorerFrame.Notify" into btc and then calls edo. ConstructExplorerFrame creates the window with the map from eep, stores a GC handle to the control at offset 340, and builds the delegate map at 344. It gets a proxy from eky and wires seven control events to proxy methods named egn, ejf and so on. Then it pushes the window into frameWindows through eld and records it in btf. Each of these names only makes sense if I already know what it does.

My plan is a pure rename that changes no behaviour. The names come from what each member plainly does. btc becomes frameNotifyMessage. btf becomes activeFrameWindow, since egb returns it and the doc calls it the frame last activated or built. The busy counters btp, brf and bri become busyCount, windowBusyCount and busyExemptWindow. I rewrite their summary to match, and the comment that says egv sends the message becomes NotifyFrameWindow. Each message-map handler is named after its message number: 0x21 becomes FrameOnMouseActivate, 0x05 FrameOnSize, 0x14 FrameOnEraseBackground, 0x46 FrameOnWindowPosChanging, 0x87 FrameOnGetDlgCode and 0x20 FrameOnSetCursor. 0x37F is the forwarded-message handler, and 1141 is FrameOnIsMenuShown. The proxy methods take the names of the events they are attached to, such as OnHandleRecreated and OnMenuOpened. The helpers become ControlOf, GetActiveFrame, ControlPreProcessMessage, CanClosePanes, SendToolCommand, CloseView, ActivateView, RefreshViews, RefreshTools, RefreshStatusBar and DestroyFrameWindows.

I could instead add wrappers with readable names and keep the old members. That would leave two names for each thing and doubles the surface. A straight rename across every reference is cleaner. In C# the compiler will catch any reference I miss, since these are internal static members and calls to function pointers.

The rename reaches outside this file. The delegate_proxy_type in the CmxuExplorerFrame struct has to rename its methods and the Module1 targets they forward to. The support types get readable names too: msclr's gu becomes delegate_proxy_factory, and std.at is evidently std.wstring. The help-info file uses std.at, so it has to follow along with its own helpers, such as cnr, cdl and cpq. The test file FrameTests sets btp, brf, bri and btf directly and calls eko, ekp, eks, ekm, ekr, ekn and ejc. Those calls have to move to the new names as well, like HideView, PinView, UpdateViewOptions, ShowView, ShowToolTip, SetCanClosePanes and CanCloseFrame. The implementations of those probably live in files I am not looking at right now, so I need to check each one still compiles.

There are some edge cases to watch. HideView now exists both as the Module1 function the tests call and as the method on ExplorerFrameControl. CloseView calls ControlOf(frame).HideView, which binds to the instance method, so that stays unambiguous. CanClosePanes as a Module1 function and as a control property works the same way. I also need to avoid any collision with an existing Module1 member, such as FromHandle or get_proxy, if those are already defined elsewhere in the partial class. Offsets 340 and 344 and the info-block layout at 4, 8 and 12 stay as they are.

For tests, the existing FrameTests should pass unchanged apart from the names. They reset the busy counters, clear activeFrameWindow to check the failure paths, and exercise view hiding and pinning, tooltips, pane closing and event logging. That is enough to pin down that the rename kept the wiring intact. In particular, each event must still reach its handler, so the log count of 10 after ViewActivated must still hold.